The BIFF writer context exposes more pass-through members than the serializers use: a raw BaseStream, Write overloads for sbyte, bool, long and ulong, and a WriteByte alias. Trim the surface down to what the record writers actually need so it is smaller and harder to misuse.

The context wraps a BinaryWriter and forwards a long list of Write overloads, a WriteByte alias for Write(byte), and a BaseStream property that hands out the underlying stream. BIFF records are built from bytes, 16- and 32-bit integers, doubles and byte arrays. The sbyte, bool, long and ulong overloads are probably unused. They also carry a risk: a bool silently becomes one byte, which is easy to pass by mistake where a 16-bit flag field is expected. BaseStream lets callers write or seek behind the writer's back. The Position property and the Writer accessor stay, so callers that really need raw access still have a sanctioned route. I am removing the extras rather than marking them obsolete because this is internal plumbing and nothing outside should depend on it.

First I need to search every call site. Any use of BaseStream should move to Position or Writer. Any WriteByte call should become Write(byte). Any bool, long or ulong value needs an explicit cast to the width the record format specifies.

Removing the bool overload changes overload resolution. A bool argument no longer compiles, because C# has no implicit conversion from bool. A long or ulong argument still compiles, but quietly binds to Write(double), which writes it as an eight-byte floating-point value. An sbyte argument, though, quietly binds to Write(short), which widens it from one byte to two. So I need to check carefully for sbyte, long and ulong values at call sites.

Tests should confirm that the written workbooks stay byte-identical to the output before this change.